In the Kacha lobby, opening a pack can leave the first icon turned upside down. The circle layout borrows icon 0 to work out the ring positions and never straightens it afterwards, because the later reveals only move it back into place. It should end the layout upright like the other icons. Separately, the lobby avatar's idle animation is picked at random every few seconds, but the last animation in the list is never chosen. Every entry should be able to play.

The layout uses mIconArray[0] as a scratch transform. For each of the 10 slots it resets the local position to (0,240,0) and calls RotateAround on this UI's position. After the loop it does one more reset and a 180° turn about Vector3.back. RotateAround changes rotation as well as position, and only the position is ever reset, so the icon's rotation builds up across every call. The comment says the leftover transform does not matter because the reveals move icon 0 to its own position. That is true for position but not for rotation, so the icon stays turned. I want to set its localRotation to Quaternion.identity right after that final RotateAround, and correct the comment. I could rework the layout to compute positions with trigonometry instead of borrowing a live icon. That is a bigger change, though, and only the final state of icon 0 matters. The test should check that Icon_0's localRotation is identity once a pack has been opened and the lobby is ready.

The idle animation has a separate off-by-one. UnityEngine.Random.Range with int arguments excludes the upper bound, as the existing comment notes, so Range(0, mAnimAy.Length - 1) can never return the last index. The same pattern appears in two update paths, and both should use mAnimAy.Length. If the array held a single entry, both forms would return 0. The array is probably never empty, but that is worth a quick check.